Every UI test class that drives a modal dialog has its own private copy of the "answer the dialog while the call runs" helper. ReportAndExportTests has AnsweringDialog and Control, MoveOrderTests and PaymentTests carry their own, and OrderAddEditTests uses a differently shaped OnDialog/SetText/Click set. These copies drift apart and are hard to maintain. The test classes should share one way of running a call while its dialogs are answered, with the call written first and the dialog handling after it. Each test should keep its current assertions and behaviour.

In ReportAndExportTests the private AnsweringDialog starts a WinForms Timer with a 100 ms interval. On each tick it walks Application.OpenForms. When it finds a form with the given name, it stops the timer and runs the answer action. The call that opens the modal dialog runs under that timer. A private Control(Of T) finds a control by name with Controls.Find(name, True). MoveOrderTests, PaymentTests and OrderAddEditTests each have their own variant. MoveOrderTests even runs a multi-stage timer with BeginInvoke for nested modal dialogs. The duplication is the whole problem.

I'll rely on shared helpers instead: Answering(call, answers...), Answer(formName, action), Press(formName, buttonName) and Control(Of T). The call goes first and the dialog handlers after it, which reads in the order things happen. A list of answers should also let MovingInDialog drop its hand-rolled staging, though that rewrite still needs care with modal nesting. Answering needs overloads for both a Sub and a Function returning Boolean, because PaymentTests and MoveOrderTests wrap it in Assert.True. This file's private AnsweringDialog and Control go away, and its one use moves to Answering with an Answer for frmExportDataOption. The lambda body stays the same: set shown, click xcmdExportTextFileToAirport, then xcmdCancel.

The shared helpers probably live in a common base or module that this class must be able to reach. I still need to check that the shared Control keeps the same recursive Find lookup. I also need to check that Answering stops watching once all answers are used, so a leftover timer can't fire into a later test. The existing assertions are the test: shown is true, and the log contains Airport_ExportSaleDataToTextFile.